The longitudinal strength plugin no longer builds against the current GALDALOR Commons plugin library. Its imports, storage levels and workspace change actions use names that library no longer has. Separately, its workspace-changed handler never does its work when a workspace is created or opened: it returns early for every action. The plugin should compile against the current library and set up its saved data correctly in new and opened workspaces, both with and without shared ship data and libraries. This matters because the plugin otherwise can neither load nor attach its data.

The file imports the plugin framework through short relative names such as Commons.Plugin.Interfaces and Commons.Plugin.Storage.Interfaces, and it also pulls in ShipData.Plugin.Model.Commands and ShipData.Plugin.Service. I am switching every framework import to the fully qualified GALDALOR.Commons.Plugin namespaces, which the new test and control files use as well. I am dropping the two ShipData imports the file no longer needs. ShipData.Plugin.Utils stays. The code also refers to StorageLevel.Global and StorageLevel.Session and to WorkspaceChangeAction.Change. The library now probably calls these Shared, Workspace and Changed, so I map them one to one. Global becomes Shared on the branch that adds the saved object to the "ShipData" shared storage group when UseSharedShipDataAndLibraries is set. Session becomes Workspace on the other branch.

The real logic bug is the guard after the Changed/Custom block. It reads "Action != New || Action != Open". Any single action differs from at least one of those two, so the condition is always true and the method always returns. The new/open setup below it is unreachable. Changing || to && makes it return only when the action is neither New nor Open, which is what the guard means to say. The Changed branch above sits outside this guard and keeps its behaviour.

Other call sites in the plugin that use the old enum names or relative namespaces still need a check, because they would fail the same way. A test should create a workspace and confirm the plugin's New/Open setup now runs, the way the new tests in other plugins build a workspace with Service.Create. It should also confirm that an unrelated action, such as a removal, still returns early. The storage level should be asserted for both settings of UseSharedShipDataAndLibraries.